The member of ChamberStructureManager that owns the isolated chat message is named ChamberSDED, and it is unclear what that name means. Give it a name that says what it is, the message area, so the code that opens and refreshes chamber windows reads clearly and stays easy to maintain.

When a chamber window opens, this code adds the chamber data, sets the data context on ChamberCore, and then calls SetIsolatedChatMessage on ChamberStructureManager.ChamberSDED. Later, in the callback that rebinds a window to a new data context, it calls DisposeIsolatedChatMessage and then SetIsolatedChatMessage on the same ChamberSDED member. The member plainly holds the chat message area, but its name hides that. Renaming it to ChamberMessageArea is a pure rename. I am not adding a wrapper or an alias, because an alias would leave two names for one thing. Behaviour must not change. The dispose-then-set order in the refresh path stays as it is, and the initial set still runs before the client state machine is set to Hot.

Other parts of the project need the same rename. The declaration inside ChamberStructureManager has to change. Any XAML x:Name or binding that produces ChamberSDED probably has to change too, along with every other caller. I will search the whole solution for the old name. No new logic is being added, so a build that succeeds is the main check. A manual or UI test should confirm that opening a chamber and rebinding it still shows the isolated chat message correctly.